When a reward video is shown with debug mode on, the ad status is looked up twice: once for the debug toast and again for the real show path. The two lookups could disagree. The debug info shown should describe the same ad the show logic acts on.

Right now the show path, after AdvPlatformIsReady passes, calls checkAdStatus inside the IsDebug branch to build a toast with the network name, ecpm and segment. It then calls checkAdStatus a second time to get adInfo, and if that is null it invokes cbFail(null). Because the comment says an ad can expire after the ready check, the two calls can return different results. The toast might then report an ad that is gone by the time the real decision is made, or the reverse. It is also a redundant query.

I'll do one lookup into adInfo before the debug branch and use it for both the toast and the null check. Keeping two lookups and comparing them would add complexity for nothing. The null-to-cbFail(null) behaviour stays as it is. A test should check that checkAdStatus runs once per show, and that a null result still gives cbFail(null) with no toast in debug mode.